The color handling in the struct helper repeats the x/y/z/w component list inline and carries a redundant cast in the float branch of the value builder. This is noise that hides intent and invites drift. It should be tidied with no change in how colors are read or written.

`ForColor` builds its own `{ "x", "y", "z", "w" }` array, then maps each name to r, g, b or a to look up the public instance fields. The class probably already keeps this ordered list as `FieldNames` for the vector cases. Reusing it gives one source of component order, so I prefer it over keeping a second copy. Before relying on it, I still need to check that `FieldNames` holds exactly those four names in that order. The r/g/b/a mapping and the index-based `parts[i]` assignment both depend on it.

In the loop that sets fields, the ternary's first branch is already cast to `object`. The float branch, `parts[i] / 255f`, therefore converts to `object` implicitly, and its explicit cast adds nothing. Dropping it still boxes a float, so nothing changes at runtime. The other edits in this pass are renames, redundant-cast removals of the same kind, and the removal of the `using System.Collections;` directive.

A test should round-trip a color through both the byte and float paths. It should check that the produced text and each field's value type stay as before.